The weak-limit validation rule for calculated variables is hard to read and review. Its locals carry meaningless names: `item` and `item2` for the hard limits, `text` and `text2` for the weak limit strings, and `result` and `result2` for the parsed numbers. Anyone checking the minimum/maximum logic has to trace each one back to see which limit it holds. I want the rule to read clearly, with names that say which limit each value is and whether it is the hard or the weak one. Validation results and messages must stay exactly as they are today.

`Validate` takes the hard limits from `GetHardLimits(viewModel.TypeDefinition)` as a tuple. It picks the weak limit being validated and the opposite weak limit based on `IsMinimum`. The rule passes when both weak limits are null and fails when only this one is null. It then parses this one and checks it against the lower and upper hard limits. If the opposite text parses, it also checks ordering: a minimum must not exceed the maximum, and a maximum must not fall below the minimum. The logic is fine. The trouble is that the names `num`/`num2`, `item`/`item2`, `text`/`text2` and `result`/`result2` hide which value is the lower or upper hard limit and which is "this" or the "opposite" limit. Because of that, a swapped comparison would be easy to miss.

I'll rename them to `lowerHardLimit` and `upperHardLimit`, `limitText` and `oppositeLimitText`, and `limit` and `oppositeLimit`. I'll also rename the tuple element names so the deconstruction reads naturally. I'm using "this/opposite" rather than "min/max" because the same code serves both rules depending on `IsMinimum`. Names like `minText` would be wrong half the time. I won't restructure the branches or change the order of checks, because each failing branch maps to a distinct `DialogStrings` message. Reordering them could change which message the user sees.

I'll give the sibling converters the same treatment. In the range converter, the names become `weakMinText`/`weakMaxText`, `fallbackMin`/`fallbackMax` and `minimum`/`maximum`. In the save-enabled converter, they become `hasChanges` and `hasErrors`. The behaviour does not change in any of these. Existing tests should pass unchanged. They ought to cover the cases the rule depends on: both limits null, only one null, non-numeric text, values outside each hard bound, an unparseable opposite limit that still passes, and both ordering violations for `IsMinimum` true and false.